Several helpers in Module1 have short, opaque names that say nothing about what they do. The zlib crc32 import is called ziy, and only a comment tells you what it is. The JPEG byte and marker writers are zom and zon. The expat prolog handler pointer is ycu, and its shared fallback is zzn. Anyone reading or debugging this code has to trace each call to learn its purpose. The helpers should carry names that state their role, so the code reads on its own. Behavior must not change.

The code works; only the names are unhelpful. ziy is a DllImport of libz.so.1 with EntryPoint "crc32", so it can simply be called crc32. A C# method name that matches the native entry point also makes the "// crc32" comment redundant, and I can drop it. zom writes one byte through cinfo->dest's next_output_byte, so emit_byte fits. zon writes 0xFF followed by the marker code through that helper, so emit_marker fits. ycu is a static readonly function pointer to prolog1, and prolog1_handler says that. zzn is the fallback prolog1 calls for any token other than 15. It sets state->handler to prolog_error and returns -1. Naming it common matches how the prolog states share it, and it probably serves other states too.

I am doing a plain rename rather than adding wrapper methods or aliases. Aliases would leave both names in use and keep the confusion. The EntryPoint strings stay exactly as they are, so the native bindings do not change. Renaming ziy to crc32 could collide if another member in this partial class, or in any other part of Module1, is already called crc32. I need to check that before building.

Every caller of these names has to be updated, and other files that belong to the partial class Module1 probably reference zom, zon, ziy, ycu or zzn. I will search the whole project for each old name. A build will catch any call I miss, since nothing keeps the old names. For tests, existing behavior should hold. A CRC of a known buffer should still match zlib's value. A marker should still come out as 0xFF followed by its code. prolog1 should still return 0 for token 15, and -1 with the handler set to prolog_error for any other token.